Every track piece in the scene stands on the same flat ground today, and the empty pieces have no ground at all, so the track has none of the original game's shape. A chasm piece is just a hole. Nothing lifts the buggy before the gap and nothing catches it on the far side. Ramps are as flat as straight road. Chasms should be real jumps: a rim that kicks the buggy up, a gap, and a ledge to land on. Ramps should rise as high as their names say. Then zones can be crossed by driving and boosting, the way a player does.

Right now, a piece that brings its own colliders gets one flat box called "ground". The box is 20 wide, with its top at 0, across the slot. It is skipped for names containing "empty", for the prefab_tm_typeA_0 random pieces, and for caveMid/caveExit, which lie on the terrain's colliders. So an empty piece is a bare hole with no rim and no landing, and every ramp is level. The tests therefore can't drive a zone from its start. They have to seed state to reach a later zone.

Each piece needs a shaped ground, not only a flat one. Its top should run from a start point to an end point on the piece. I'll add a small helper, Top(piece, x1, y1, x2, y2). It places a "ground" child at the midpoint and rotates it about z by the slope's angle. It then gives that child a BoxCollider as long as the span, 1 thick and 4 deep, with its centre at y -0.5 so the top face lies on the line. I prefer this to a hand-tuned box per case. With it, flat ground, a rim, a ledge and a ramp are all one call, and the flat case (-10,0 to 10,0) builds the same box as before.

An empty piece becomes two tops. The first is a rim from -10 at height 0 to -7 at 0.75, so it kicks up a little. The second is a ledge from 1 to 10 at height 0. That leaves a gap of 8 between -7 and 1. A name containing "ramp", checked in lower case so "Ramp" matches too, rises across the whole slot to a lip. The lip height comes from the name: "mega" gives 5, "tiny" gives 1, "small" gives 2, and otherwise 3. The order of these checks matters. The empty test runs first, then ramp, then the old exclusions for random and cave pieces, which still get no ground of their own. I still need to check whether any cave or random piece name contains "ramp", because such a piece would now get a top it didn't have before.

Raised ground under a cave changes the headroom. With a ramp of up to 5 under the ceiling, a roof at 12 could catch the buggy. So I'm raising prefab_roof's collider centre to 16 and keeping its size. It stays well above the coins.

The driving tests should show that zones can now be driven honestly. G3 should start from the run and drive zone 1 over its chasms, boosting over the 40 m before each one, to the refuel gate and zone 2's gate. It should then return to zone 2 and drive over its chasms until "ZONE 03" appears. It must do this without faking prefs to unlock zone 3. Drive will need the chasm positions and more frames.